The directory browse dialog holds a title, a root type, a root folder and a chosen folder, but nothing in it actually shows a folder picker and fills the chosen folder back in. I also need it to work for folders inside a project: the user picks a folder under a project directory, and the tool should get that folder's path relative to the project. The preset folder often does not exist yet, and the picker should still open sensibly near it rather than fail or start somewhere unrelated. A picker for the computer's drives is wanted as a root choice too.

Today the class is a bag of settings. Root selects a RootType, RootDirectoryName is kept only when Root is Specify and is otherwise forced to "", and DirectoryName and ShortDirectoryName are plain fields. The reset code clears the strings and sets the root to Desktop. Nothing in the class opens a window, so a caller can configure it but cannot get a chosen folder back from it. I want a ShowDialog on the class itself that returns the DialogResult and, on OK, writes DirectoryName and ShortDirectoryName.

For the window I'll wrap the stock FolderBrowserDialog in a using block instead of building a custom tree. I map RootType to Environment.SpecialFolder with a small switch. Desktop, Programs, MyDocument (Personal), Favorite, Startup, Recent, SendTo, StartMenu and Network (NetworkShortcuts) each get their own folder. Everything else falls to MyComputer, which is the widest root and lets SelectedPath point anywhere: Specify, MyComputer, and the new members. I append two members, Drive and ProjectDirectory, after Network, so the existing members keep their values. ProjectDirectory means RootDirectoryName is the project folder and ShortDirectoryName comes out relative to it. That means the RootDirectoryName setter has to keep the path for ProjectDirectory as well as Specify. The comment about setting Root first still applies.

The starting folder is DirectoryName, or the root path when DirectoryName is empty. Because the preset may not exist, I walk up with Path.GetDirectoryName until Directory.Exists succeeds or the string runs out. GetDirectoryName returns null at a drive root, so I assign start ?? "" to SelectedPath. An empty SelectedPath just lets the dialog choose its default.

On OK I normalise the selection with GetFullPath. If there is no root path, which covers every root type except Specify and ProjectDirectory since the setter stores "" for them, the short name is the folder's own name after trimming a trailing separator. Otherwise I build the root's full path with exactly one trailing separator. I then test whether the selection plus a separator starts with it, ignoring case. Appending the separator keeps "C:\proj2" from matching a root of "C:\proj" and lets a selection equal to the root match. When it matches, the short name is the remainder after the root. When the selection is the root itself it is shorter than rootFull, so the short name is "". A folder outside the root yields its full path, so callers never get a misleading "..\" path.

Other pieces move with this. The tool test project needs a way to drive modal windows, and I'll add a helper that polls Application.OpenForms on a timer and acts on the last modal form in it. Nearby, the ColorPicker scroll bar paint has to survive when ScrollBarRenderer is unsupported, because without visual styles the tests would otherwise break when they draw it. The message dialog needs its own icon enum and localised button strings, and the logger gets a home that posts lines to the owner window's thread.

The test should use ProjectDirectory with a temp root that contains "sub". It presets DirectoryName to root/sub/missing, accepts the dialog, and checks that DirectoryName becomes root/sub and ShortDirectoryName becomes "sub". That one case exercises the parent walk, the setter change and the relative path. The temp folder must be deleted in a finally block.